The AMC expiry reminder routine looks up the SMS type id for "AMCREM" by a name that no longer matches the project's lookup for SMS type ids. It should use the current lookup, so the reminder still builds and still skips sending when that type is not configured.

Right now the routine first checks whether the "AMCREM" SMS type id is 0 and exits if so. Otherwise it queries customers whose AMC valid-to date, formatted as DD/MM/YYYY, equals today plus one month, and sends each one a reminder. The guard calls SMSTYPEID, but that name probably no longer resolves to the id lookup the rest of the project uses, so this call site has to move to get_SMSTYPEID. I am only changing the name of the call. The argument stays "AMCREM" and the comparison with 0 stays the same, so the early exit behaves as before.

I still need to search for other callers of the old name, in this file and elsewhere, and update them the same way. I also need to confirm that get_SMSTYPEID returns 0 for an unconfigured type. A test should show two things. When "AMCREM" has no id, the routine returns before running the customer query. When it has a nonzero id, the query runs and reminders are built.